The grid column code misbehaves in three edge cases. Reading ScreenName throws when no screen name has been set. Requesting sorted child records with a sort field the child table doesn't have fails instead of returning records. Serialization writes the ParentTableDisplayField attribute twice, so the saved XML is malformed or ambiguous. Each case should degrade gracefully: an empty name, an ID-ordered list, and one attribute.

The ScreenName getter passes the raw screenName field to Screens.ContainsKey. If the field was never assigned, that key is null, and a dictionary-style lookup probably throws instead of hitting the documented "unknown name reads as empty" path. The fix is to check for null before the lookup, so a null name also reads back as string.Empty. Remapping null to an empty key would depend on how the layout manager treats empty keys, so I won't do that. In the sorted child-records method, GetField can return null for an unknown sort field. The code then builds criteria and sorts on nulls. The cleanest recovery is to delegate to the existing GetChildRecords(id), which orders by ID, whenever either sort field fails to resolve.

In the writer, ParentTableDisplayField is written once with Name and again with DisplayName under the same attribute name. An XmlWriter rejects or duplicates that. I'll keep the Name write, since a reader probably resolves the field by Name. That should still be checked against the reading side. Tests should cover a null screen name returning empty, a bogus sort field returning the same records as GetChildRecords, and round-tripping a column with a parent display field.